The receiver test project does not build cleanly against the current configuration and deployment names: code still refers to names such as Stand_Alone, Standard_Bandwidth and ETC8, and to namespaces that are no longer used. A single-carrier NB-IoT standalone run gets the band setup instead of the NB-IoT one. A multi-carrier run can keep a Config left over from an earlier selection. Every test also has to supply an interferer offset even when it places no interferer. Runs should pick the right configuration, and tests without an interferer should need no offset.

In the base class constructor, a single-carrier program is forced to TestConfigurations.SingleCarrier. A multi-carrier program keeps whatever Config it already held, which may be stale. Re-assigning Program.ETC to itself probably makes its setter work Config out again from the chosen ETC. I still need to confirm that setter really does this. In the single-carrier NB-IoT branch, the condition currently sends In_Band to SingleCarrier_NB_IoT and everything else to SingleCarrier_Band. That is backwards: Standalone is the deployment that needs the NB-IoT setup, so the test should be on Standalone and the comment should say so.

getOffset is abstract, so every derived test has to implement it. Only tests that position an interferer through setInterferenceFrequency actually use it. I will make it virtual and have it throw NotSupportedException naming TestName, so a wrong call fails loudly rather than returning a made-up offset. Giving ChannelON a params array lets callers pass channels inline, and existing callers that pass arrays still compile.

The other report and configure files need the same renames: Stand_Alone becomes Standalone, and Standard_Bandwidth, ETC8 and ETC1 become SingleCarrier where they mean the single-carrier case. Unused usings such as PrototypeCode, SCPI and SmbvLibrary go. One file moves its TestConfigurations alias inside the namespace, probably so it wins over the ReceiverTests type of the same name. Tests should pin down three things: Standalone single-carrier uses SingleCarrier_NB_IoT while In_Band and Guard_Band use SingleCarrier_Band; multi-carrier Config follows the ETC; and getOffset throws when a test does not override it.